Job 72: in the Recyclinghof Info tile, holding a household card to the phone should fill in the card's NFC tag serial number. Together with the customer number, it should sign the user in. Nothing currently checks that this card-based sign-in works end to end.

The existing tests for the Recyclinghof Info tile cover address display and the refusal of an unknown card. None of them exercises the NFC path, where a tag read from a card supplies the serial and the user only types the Kundennummer. I want a test that drives this the way a user would. It opens the tile and calls Phone.Nfc with an empty first argument and the tag serial 2864434397. It then types "12" into the "(Kundennummer)" field, taps "Registrieren" and expects "Haushaltskarte Berger" on screen.

The test also asserts that both Phone.Nfc and Phone.Type return true. That way a failure shows whether the tag was refused or the field was missing, not only that the final screen is wrong. Whether the tag and number pair really maps to Berger in the test data still needs a look. I'm keeping the test next to the unknown-card refusal test so the accept and reject cases sit together.